Inside the Pelvedor namespaces, partial names like Android.Media.MediaPlayer, Android.OS and Android.Content can bind to something other than the Android platform, which breaks the build or picks the wrong types. These references must always mean the real Android framework.

Code inside namespace Pelvedor refers to framework types by partial names. VideoViewSlim implements Android.Media.MediaPlayer.IOnCompletionListener and IOnPreparedListener, and its OnCompletion and OnPrepared take Android.Media.MediaPlayer. C# looks up the leading Android identifier from the innermost namespace outward. So if a Pelvedor-level namespace or type named Android is reachable, probably from project code, it shadows the platform root. The listener interfaces then fail to resolve, or match the wrong types and the callbacks no longer bind.

Rather than renaming the local symbol or adding aliases file by file, I root these names with global::. That makes the meaning explicit and leaves the local name alone. The same qualification goes onto the Android.App, Android.OS, Android.Content, Android.Content.PM and Android.Net usings and references in other files. I still need to check whether the remaining unqualified ones, such as Android.Runtime and Android.Views, can be shadowed too. A build should pin this down, along with a check that Completed and Loaded still fire from the MediaPlayer callbacks.